The DataTable JSON converter in BraroLio.Shared.Helpers cannot read back a table that has a nested-table column. The connector hub's default table uses a DataTable-typed column for child data structures. When such a table is read, the column's type name is rejected and the read throws "Invalid data type." Tables that contain child structures should round-trip through the converter. Each nested table should come back as a DataTable in its row, so the hub's jobs can pass these tables around intact.

When the converter reads a column definition, it takes the "DataType" string and resolves it with Type.GetType. It then passes the result to IsColumnDataType and throws if that check fails. For System.Data.DataTable this fails twice. First, Type.GetType with only a full name does not search the assembly DataTable lives in, so it probably returns null. Second, IsColumnDataType has no entry for DataTable, so even a resolved type would be refused. The row reader also only turns JArray values into the column's type. A nested table arrives as a JObject and would be stored raw.

For resolution, I match the name against typeof(DataTable).FullName and map it directly. I do not widen Type.GetType to assembly-qualified names or scan assemblies. That keeps the rule that only names the check allows can become column types. I add DataTable to IsColumnDataType and update its summary. In the row loop, when a cell is a JObject and the column's type is DataTable, I call ReadJson recursively on childTable.CreateReader() with the same serializer. The nested table then goes through the same validation. A null nested cell is not a JObject, so it falls through unchanged. The hub tests add rows with null in the child column.

The writing side probably already emits the nested table through this converter as an object, but that still needs a look. A test should build a default table with a DataStructure column and a filled child table, serialize it, and deserialize it. It should check that the column type is DataTable and that the child's columns and rows survive. It should also check that an unknown type name still throws.